The tests for the vehicle-record decoding and the Ixlano converter have gaps. The two-record sample uses a sub-second field value that gives a whole number of seconds, so a decoder that drops or mis-scales the fractional part would still pass. Nothing checks what the Ixlano converter does with a site that has no files. I want both behaviours pinned so regressions show up.

In the two-record sample, the second record's second-to-last numeric field is 1000 and the expected timestamp is 08:31:10.000Z. That field looks like an offset in hundredths of a second, so 1000 lands on exactly ten seconds. A round value like that cannot tell correct scaling apart from truncation to whole seconds, or from an off-by-ten in the milliseconds. Changing it to 3333 makes the expectation 08:31:33.330Z. That forces the decoder to carry a non-zero fraction through to the formatted milliseconds, while the other assertions on lane, direction and speed stay as they are. I only touch the input value, not the record builder, so the rest of the fixture stays comparable.

For the Ixlano converter, the existing test only exercises a site with files, one good and one badly named. I want to call Convert on a fresh IxlanoSiteData that has only a siteId and the Inf() config and no file data. That call should return no errors and leave ProcessedFiles empty. I make this call on the same converter instance, just before converting the real site. That also checks that an empty run leaves no state behind that would change the later results or the saved output.